When adding a system to a work order, the custom detail (properties) button on the part dialog stays unusable after a part group is chosen, so custom property values cannot be entered for the new system. It should become available once a group is picked, and whatever the user enters there should be saved with the system. The add-system test should cover this path. Several other tests close modal dialogs in ways that can leave the modal loop in a bad state. They should dismiss those dialogs cleanly so the suite stays reliable.

In the part dialog, the group search fills txtGroupCode, txtGroupDescription, txtSystemIdentifier and txtPartGeno from the first row of oDsPartSearch. Nothing there turns on btnCustomDetailSystem, so the custom detail button stays disabled after a group is chosen. The fix in the form is small: enable btnCustomDetailSystem right after txtGroupCode is set. That is where the group is known, and custom properties only make sense once there is a group. I will not enable it earlier, for example when the form loads, because without a group there is probably nothing to attach the properties to.

The add-system test is where this gets pinned down. Inside the part dialog's answer, after btnSearchPartGroup_Click and before btnSearchPart_Click, I call btnCustomDetailSystem_Click. That means an extra modal dialog shows up in the Answering chain. It slots in between the group picker and the part picker, and the handlers run in the order the dialogs open, so position matters. In the properties handler I take the first DataGridView, set CHAR_VALUE on the first bound DataRowView to "North", and press the button whose Text is "OK". Setting the value through the bound row rather than through grid cell editing avoids depending on edit-mode details.

After the save, beside the existing PART_ID, QTY and WF_TEAM_ID checks, I query ORDER_CUSTOM_PROPERTY for OBJECT_TYPE = 7, OBJECT_ID = 1 and CHAR_FIELD = 'CHAR_2' and expect "North". The object id 1 is probably the id of the new order-system row in the test fixture, and the first grid row probably maps to CHAR_2. Both depend on seed data that I still need to check. The test should fail if the button stays disabled, because the click would do nothing, the properties dialog would never open, and the answers would fall out of order.

Separately, several tests end modal dialogs by calling Close() on them, or by clicking btnCancel_Click on the area properties dialog. I am switching these to setting DialogResult = DialogResult.Cancel. For a form shown with ShowDialog, setting DialogResult is the normal way to end the modal loop. Calling it from inside an answer callback is probably gentler than Close(), and it does not run any cancel-handler side effects that the test does not care about. This covers the area import dialog and its done message, the two area import tests, and the template property grid.

The document number generator needs care. button1_Click may already close the form, so I only set DialogResult when oDocNumGen.Visible is still true. Otherwise I would be touching a form that has already gone away. The other dialogs are all still open when their handlers finish, so they do not need this guard.

For the area properties test, the assertions stay as they are: the first tree node stays expanded and the last does not. Cancelling through DialogResult should leave the tree state alone just as the cancel button did. If it does not, that points to btnCancel_Click having done something the test relied on. Every Assert.Empty(Answering(...)) wrapper should still report no unanswered dialogs, which also confirms the new properties dialog is consumed exactly once.